Two editor tests in this test class, dependencyThatLeadsBackIsRefused and resavedDependencyIsNotOfferedAgain, both start with the same eight-line setup. That setup opens the editor, creates and saves "Pool A", returns to the pool view, creates "Pool B", adds Pool A as its dependency through the multi-select panel, and saves. Any change to that flow has to be made twice, and the two copies can drift apart.

The setup should exist in one place, and each test should read as just the step it checks. The nestedEditorOpensWithoutCardSelectPanel test should also be taken out of this class.

Right now dependencyThatLeadsBackIsRefused and resavedDependencyIsNotOfferedAgain each run the same sequence inline. They call openEditor, createPool("Pool A") and save. They act on POOL + "_returnToCardPoolViewButton" and call createPool("Pool B"). They click _addCardPoolDepButton, toggle the _poolItemTemplate(Clone) in _cardPoolMultiSelectPanel, click _confirmButton and save again. After that, each test goes on differently. The first reopens the first list item and tries to add a dependency back. The second renames the reopened pool to "Pool A2" and saves.

The copies match step for step, so a private helper next to the other setup helpers such as newCard is the natural fix. I'll give it a summary comment saying that Pool A is saved, then Pool B is made with Pool A as its dependency and saved. I'm leaving the string paths in act untouched and not building selector helpers for the multi-select panel. The repetition is the whole setup block, not the individual selectors, and pulling those out would widen the change for little gain.

The helper has to end in the same state the inline code left. Both tests continue with a click on _returnToCardPoolViewButton, so the helper must stop right after the second save and must not navigate away. I also have to keep the order: the dependency is picked before the second save. Otherwise the follow-up steps would run against an unsaved Pool B. Nothing else in the class should change, and neither test's assertions need touching.

nestedEditorOpensWithoutCardSelectPanel is to be dropped from this class. It opened the editor, created "Pool One", added a card "Fairy" and asserted that CARD + "_cardPoolViewPanelObj" is inactive. Before removing it, I still need to check whether that assertion is covered somewhere else or is no longer wanted. I shouldn't assume either. For verification, both refactored tests should still pass without changes to their later steps. That shows the helper reproduces the old setup exactly: Pool B is saved with Pool A as its one dependency.